The work-queue job tests each carry their own private reflection helper for reading a form's hidden state, and other test classes keep near-copies of the same thing that differ in small ways. This one only finds fields declared on the form itself, so it misses properties and anything that lives on a base type. The tests should read a form's internal state the same way across all the test classes, so there is one behaviour to trust and one place to fix it.

Right now WorkQueueJobTests has a private Shared Field(owner, name). It calls GetType().GetField with NonPublic or Instance on the object's own type and returns the value. That works for curNote on frmNote and mTaskList on frmTaskViewer, because both are private fields on those classes. But it can't see properties or inherited members, and it throws a null reference if the name is wrong. Other test classes have their own versions. One is a generic Field(Of T) that walks base types and falls back to a property. Another has a private Member. I'm gathering these into the shared Sta module as Member, which searches each type up the chain with DeclaredOnly for a field and then a property, and returns Nothing when none exists. Field(Of T) sits next to it as a thin cast.

In this file I drop the local helper and call Member directly, keeping the existing CType casts to Note and List(Of Tasks.Task). I could switch to Field(Of T), but that would change both call sites for no gain. One catch: the module already exports a generic Field(Of T). If I left a private non-generic Field here, it would hide the module's version from every call in this class, so removing it matters. The reads don't change, so the behaviour should be the same. The existing assertions on the note's ID, text and author, and on the task appearing in the list, should still pass through the shared helper.